Refused approvals on the checker menus for account status, rate change and lien marking are not covered by a single shared test. Each test class builds its own request XML through private helpers, so a cross-cutting test cannot reuse them. A test is wanted that checks all three checker menus answer "0" and leave the queue entry untouched when an approval is refused. It should reuse the existing request builders rather than duplicate them.

In LienMarkingTests, the Grid helper builds the ITEMDET lien row and LXml builds the full lien request around SAM_tLienRefDet. Both are private instance functions, so nothing outside the class can call them. The other suites have the same problem with SXml and CXml. I want a new test class that runs the same refused-approval scenario over AST02, ROI02 and LIN02. For the lien case it has to build a lien grid and request exactly as these tests do. Copying the XML builders into the new class would let them drift from the originals.

So I make Grid and LXml Friend Shared. Shared lets them be called without an instance of the test class. Friend keeps them inside the test assembly. Their signatures and bodies stay as they are, so the existing lien tests behave the same. The matching change goes to SXml and CXml in their own classes. The file that holds the new class also probably needs the DEP_OM imports. The new theory should pin down a few things: the maker approving his own change, a rejected change and nothing pending each answer "0". A checker's reject still gives P004. The queue entry stays as it was after every refused approval.